The message center view still references the old Microsoft.Practices.Unity namespace. The project's other files are moving to the newer Unity package, where the container types live under the plain Unity namespace, so this form no longer compiles. It should build against the new package, with unchanged behaviour.

In the message center view's constructor, the code resolves IMainViewService by asking MyApp.ServiceLocator for a fully qualified Microsoft.Practices.Unity.IUnityContainer and then calling Resolve on it. The file also has a using directive for Microsoft.Practices.Unity. Once the container package is upgraded, that namespace is probably no longer there, so both the directive and the qualified type name break the build. The fix is to point them at Unity and Unity.IUnityContainer, which matches how the sibling files are being updated.

I'm keeping the explicit qualification instead of shortening it to IUnityContainer. That makes the text match the other files and avoids any ambiguity with other usings. The resolve call, the AfterSwitchRoleHandler registration and its removal in FormClosing all stay as they are. The check is that the form builds and opens, that mainviewService resolves as before, and that role-switch handling still works.